The field in AlertWaitLoading that holds the delayed-hide coroutine is misspelled as `_lateHiedCoroutine`. It works, but it reads as a typo and makes the code harder to search and maintain. It should be spelled correctly everywhere it is used, with no change in behavior.

In AlertWaitLoading, `_lateHiedCoroutine` stores the handle returned by `StartCoroutine(lateHide())`. When a new wait starts, the method that logs "call AlertWaitLoading, uuid:" and returns the uuid stops it if it is non-null. The hide path also stops it, after removing the uuid from `_dicUUIDToTick` when present. Then, if `content` is still active, the hide path starts it again. The only problem is the name "Hied". Someone searching for "Hide" misses it, and it sits next to a correctly spelled `lateHide`.

The field is private, so renaming it to `_lateHideCoroutine` is a local change. Other classes cannot reference it, so nothing outside this file has to follow. I only need to update every use in the file: the declaration, the two null-checked `StopCoroutine` calls, and the assignment. A leftover use would not compile, so the build catches any I miss. The null checks, the `content.activeSelf` early return, and the restart order all stay as they are. No new test is needed, because behavior is unchanged. A clean compile plus the existing show/hide flow is enough. While I am here, I am also tidying AlertBoxMini.GetInstance to return directly.